SafeInvoke has two overloads: one that takes only a delegate and one that also takes arguments. The argument-less overload copies the whole invoke-and-catch logic of the other. Any fix or change to how invoke failures are handled then has to be made twice and can drift apart. The two overloads should behave identically through one shared path.

Right now SafeInvoke(Delegate d) reads InvokeTarget, and if it is non-null calls target.Invoke(d) and returns true. It catches ObjectDisposedException and reports it at ErrorLevel.Message. It catches InvalidOperationException and reports it at ErrorLevel.Error, with a note about assigning an invoke target before its handle exists. Otherwise it returns false. The params overload SafeInvoke(Delegate d, params object[] args) sits right after it and probably does the same thing with the arguments passed through. So the whole block is duplicated.

I'll make the no-argument version just return SafeInvoke(d, new object[0]). Passing an explicit empty array avoids any doubt about overload resolution recursing, and Invoke with empty args should match Invoke(d). I still need to confirm that the params overload has the same null check, the same catch blocks and the same messages, so that behaviour doesn't change. A test should check both overloads: a null target returns false, a disposed target returns false and logs at Message level, and a normal call runs the delegate and returns true.